When an expression passes a non-Boolean value where a Boolean is required, the error message is confusing. Today, evaluating something like iif("abc", 1, 2) reports the offending value in the slot where the function name belongs. The user sees that "abc" had an incorrect argument type instead of learning which function rejected it. The error should instead name the function that received the bad argument, for example "Incorrect argument type to function iif - expected Boolean". This should hold for every built-in that converts an argument to Boolean, so script authors can find their mistake quickly.

The shared Boolean conversion, Func.toBool, accepts a bool as-is and accepts a string that Boolean.TryParse understands. Anything else throws MVException 2550 with the arguments toStr(o) and "Boolean". The expected message for iif shows that error 2550 reads as "Incorrect argument type to function X - expected Y". So the first slot is meant to hold a function name, and today it gets the rejected value. Nothing in toBool knows which function is calling it, so it has no better value to put there.

I want the message to name the calling function. Catching the exception in each caller and rethrowing with the name would spread try/catch blocks around and throw away the original exception. The parser functions in this file already receive a myName string and pass it to popArgs. Passing myName into toBool is therefore the simplest choice, and it fits how the code already handles errors. I will give toBool a required second parameter rather than an optional one. That way the compiler finds every call site, and no caller quietly keeps the old, misleading message.

In this file the callers are globool and the bool branch of the local variable setter. The others are the optional append flag in realWriteFile, the third argument of addToGrp and makeGrp, and the fourth argument of the fmap default (Replace) branch. Each of these already has myName in scope, so each call only needs the extra argument. Func.popBool also calls toBool, so it needs a myName parameter as well. Its caller in the iif evaluator has to pass its own myName. There may be other callers of toBool or popBool elsewhere in the project; the build will reveal them, and each needs a sensible name.

The parsing rules themselves stay the same. Real bools and strings accepted by TryParse convert as before. Where the argument is optional, as in a.Length > 2 && ..., short-circuiting still means toBool is never called when the argument is missing. Only the text of the failure changes. One detail to check: for globool and the variable setter, myName is the function name as dispatched, not the variable's name, and that is the right thing to report.

The test should pin down the exact message for iif("abc", 1, 2): "Incorrect argument type to function iif - expected Boolean". It should sit next to the existing iif short-circuit assertions. This confirms that the function name, not the value "abc", fills the first slot. It also confirms that popBool carries the name through correctly.